RefreshGui takes an omitRecList argument, but the recordings device list is still rebuilt when callers pass true, as long as the visibility conditions hold. Callers that ask to skip the list should have it left alone, while everything else still refreshes.

Right now RefreshGui reads the project's devices through GetListDevices and calls recordingsList.Update whenever the list is collapsed or the definitions panel is neither Collapsed nor Hidden. The omitRecList flag never enters that test, so a caller passing true gets the same rebuild as one passing false. An early return on omitRecList is not an option, because whatever follows in the method probably still has to run. Instead I guard only the Update call by putting !omitRecList in front of the existing condition. I wrap the old condition in parentheses so that the new && applies to all of it. Without them, the negated flag would attach only to the first operand. I also update the doc comment to say the list is never rebuilt with omitRecList.

A test should check that with omitRecList true, Update is not called for any combination of recordingsList and definitions visibility. With false, the result must match the old condition exactly. I still need to look at the callers that pass true to confirm that none of them relied on the rebuild.